When the form loads saved CapTheMau01 detail rows, it matches each one to its Mau01959Enum template section by a field other than STT. Saved rows then end up under the wrong section, or no section, instead of replacing their template rows. Rows should be grouped by the section number stored in STT.

For each tsEnum template section, the loop checks whether lstDts has any rows for that section. If it has none, it builds a fresh template row from dSMau. If it has some, each matching CapTheMau01_dt becomes its own grid row, so one template row can turn into several. The match today uses f.Mau01Enum. The section a saved row belongs to is probably carried in STT, and Mau01Enum is probably not set consistently on loaded rows. When it doesn't line up, a section with saved data still shows the empty template row, and the saved rows do not appear under it.

I'll compare (Mau01959Enum)f.STT to tsEnum in both the emptiness check and the foreach filter, so the two can't disagree. This assumes STT is an integral value that casts straight to the enum. That needs a look, along with what happens when STT is zero or holds a value outside the enum. A test should load saved rows with a given STT and check that they replace that section's template row, that there is one grid row per saved row, and that sections with no saved rows still get their template row.